The "ShowBookmarkView" and "CollaborationExplorer" toolbar actions build navigation URLs with the older generic event types. These actions should use the navigation-specific event types that the application now expects, so that both links reliably open the bookmark desktop and the collaboration explorer business function.

Right now both cases build an "Application.aspx" URL by calling AlfaHtmlOperation.GetNavigationParamPrefix. "ShowBookmarkView" passes PresentationEventType.BookmarkView. "CollaborationExplorer" passes PresentationEventType.GoToClientObject and then appends "CLBR_Explorer". The resulting string is put into a document.location.href assignment and wrapped through AddContentObject. The event-type enum is probably being reorganised into explicit navigation members, Navigate_BookmarkDesktop and Navigate_BusinessFunction, and the page handling the prefix probably dispatches on them. The old values would then either stop resolving or be routed to the wrong handler.

The smallest fix is to swap the enum member in each call and leave the rest alone. The URL shape, the "CLBR_Explorer" suffix and the script-building stay as they are. I still need to check the other callers of GetNavigationParamPrefix that use the old members, and the receiving side's dispatch. A test should confirm that each case produces the prefix for its new event type and that the explorer URL still ends in "CLBR_Explorer".